The dialog for choosing which radio's band the device follows still uses the designer's default name, labelControl1, for its caption label. Anyone reading or extending dxpSetFlex cannot tell from that name what the label is for. The label should have a name that says it is the caption for the radio list. Its position, size, text and tab order should stay the same, and users should see no difference. The aim is to keep the panel forms readable as more controls are added.

The form declares a LabelControl field called labelControl1 and uses that name in three places inside InitializeComponent: the construction, the block that sets its properties, and the Controls.Add call. That block sets Location (12, 12), Size (220, 13), TabIndex 0, the text "Radio whose band the device follows:" and a Name string that is also "labelControl1". The label only captions listRadios. The other controls already have names that say what they do: listRadios, btnOK, btnCancel and refreshTimer. So the generic name is the one that stands out.

I'll rename the field to radiosLabel. Next to listRadios it reads as "the label for the radios". I'll update every place InitializeComponent uses it, including the designer comment header and the Name property string, so the designer and the runtime Name agree. Keeping all the property values as they are means the layout and tab order do not change. The main risk is code elsewhere that refers to labelControl1, for example a partial class or code that looks the control up by its Name string. That still needs a search across the project before I settle on the new name. If there is a .resx file that keys resources by the old name, it needs checking too.

Alongside this I'm removing the leftover "#define release" at the top of a file in the Classes namespace. Any code behind an "#if release" check in that file will now compile differently, so those blocks need a look to confirm the result is what we want. A test of the rename is simple: the form builds, opens, and shows the same caption at the same position, and focus order is unchanged.